In the tile minigames, the local variable passed as the last argument to Sprite.Create when a tile's background is built is named `conversion`. That name hides its role, so readers can't tell what the 100f is for. It should say what the value means, and the tile-slide and tile-swap code should stay consistent.

The tile setup records Origin, then reads the background's RectTransform sizeDelta. It computes a scale from the texture width divided by 2560 and builds a Rect to cut a sub-sprite out of the shared texture. It calls Sprite.Create with a centred pivot of (0.5, 0.5) and a local `conversion` set to 100f. That fourth argument is Unity's pixels-per-unit. "Conversion" could be mistaken for something tied to the 2560 scale factor or the rect math, which it is not. Renaming the local to `pixelsPerUnit` says exactly what it is and changes no behaviour.

I'm keeping it as a named local rather than inlining the literal or promoting it to a shared constant, so the edit stays a pure rename. The TileSwap tile code has the same block and the same name, so I rename it there too to keep the two in step. The value, the pivot and the log line stay as they are, so existing behaviour needs no new test.